The agenda origin called "Personal" is misleading. These items are reminders that someone creates and can assign to another person or share with a team, so they are not private. The origin should be called what it is, and the agenda summary should keep classifying items exactly as it does today.

In AgendaResumen, two predicates depend on the origin. EsMio treats every item whose origin is not Personal as mine, and a Personal item as mine only when Para equals yo. LoMandeAOtros picks Personal items that I created (CreadoPor == yo) where either Para is someone else or the Equipo includes a user other than me. So "Personal" here really means a reminder that may be delegated, which is why the name reads wrong next to the "lo mandé a otros" logic. The origin member is being renamed to Recordatorio, and this file has to follow. The only change here is swapping the referenced member. Both conditions stay the same, and I am deliberately not reworking the delegation rules.

The rename changes no behaviour as long as the enum's underlying value stays the same. Any place that stores or serializes the origin by name still needs a look: a JSON converter using strings, or front-end code comparing against "Personal", would break quietly. Tests should confirm that EsMio and LoMandeAOtros return the same results as before for reminders assigned to me, assigned to others, and shared with a team, and for items of other origins.